The treatments' tree screen (BdgArblTratamientos) misbehaves in two ways. If the grape-intake field, the lower-share field or the litres field is left empty, building the tree fails instead of treating the blank as "no limit". Once the tree is drawn, the node icons do not match the wine's real origin. They are still chosen by an older set of origin values and deposit kinds, so manual wines, grape-made wines and wines from manufacturing orders get the wrong icon. Users need to be able to leave those filters blank, and the icons need to tell them correctly where each wine came from.

Right now the screen passes `CInt(Me.AdvEntrada.Value)`, `CInt(Me.ntxPrctjInf.Value)` and `CInt(Me.ntxLitrosHst.Value)` straight into `SetGetArbolTratamientosImpl` and `StGetArbolTratamientoExpl`. An empty control probably gives back Nothing or DBNull, and `CInt` of DBNull throws. The business side already reads these values as "none": `StGetArbolTratamientoExpl` documents 0 as "nothing left out", and the grape intake is documented as "0: any". So wrapping each value in `Nz(..., 0)` is the right fix. It hands the task exactly the neutral value it expects. Rejecting blanks on the screen, or making the fields nullable, would ask more of the user and change the task signatures for no gain.

The icon code compares `rowVino("Origen")` against `BdgOrigenVino.Entrada`, `Mezcla` and `Elaboracion`. It compares `TipoDeposito` against `Entrada`, `Temporada`, `Gran_Temporada` and `Acabados`. The node-appearance code in `BdgOrigenVino` now switches on `Business.Bodega.BdgOrigenVino.Manual`, `Uva`, `Ofs` and `AV`, and it sets IndexImagen 2 for `TipoDeposito.Jaulon`. I'll bring the screen in line with those values. Manual with Deposito, Barrica or Botellero gives image 0, and Manual with Jaulon gives 2. Uva gives 1 and Ofs gives 3. I qualify the enum fully because the unqualified `BdgOrigenVino` here may resolve to the partial class of that name rather than the enum. That is probably why the old members look stale.

On the edge cases: a manual wine in any other deposit kind keeps whatever nIndexImagen already held, which matches the business-side note that other kinds keep the starting image. This screen has no AV case, while the business code gives AV image 21. Those nodes will fall through here, and I'll need to check whether that is acceptable or needs a follow-up. `Fecha1` is left as it is.

A test should open the tree with the intake, share and litres fields empty and confirm it loads without an exception. It should also check that a manual wine in a deposit, a wine from grape and a wine from a manufacturing order each get images 0, 1 and 3. The new query fixtures (T24, T25, T26) look like good data for this.